The `get_system` method in `PU_Manager` keeps its result in a local variable named `sss`, which tells a reader nothing. The same vague naming shows up across the codebase, for example `da` and `aux0`. The local should get a name that says it holds the current step's PU, so the method reads clearly, with no change in behaviour.

Today `get_system` declares a `PU` local set to null. It switches on `t_system` and, for each system type from digestive to skeletal, indexes the matching array (`digestive_system`, `respiration_system` and so on) at `current_step`. It then returns the local, which stays null in the default case. The problem is only the name `sss`. What the method hands back is the `PU` for the current step of the selected system, so `step` is the honest name. I rename the local in its declaration, in every case assignment and in the return.

I prefer a plain local rename to restructuring, such as returning straight from each case or using a lookup table. The goal is readability without touching control flow, and the null default must stay exactly as it is. The local is scoped to the method, so no callers are affected. This matches the other renames, such as `da` to `exerciseMenuGUI` and `aux0` to `option0`. No new test is needed. The existing behaviour still has to hold: each system type returns its array's element at `current_step`, and unknown types return null.